Units in the device list lose their make-up when the list is saved and loaded again. A unit's parts come back in arbitrary order, so the part that should lead the unit may no longer be first. A second part of the same type is dropped, and an NXT part is not saved at all. After a restart, or two, an I/O unit whose Barionet came first, or a Custom unit with a pan-tilt first and a laser, can reload differently. Each unit should read back exactly its parts, in saved order, with each part's class and address intact.

Today ToHashtable writes each part of a unit as a top-level entry keyed by its DeviceTypes name. It skips any type whose key is already present, and it skips parts that DeviceToDeviceType maps to unknown. A Hashtable keeps no order, so on reading, FromHashtable's default case meets the part keys in whatever order the table yields them. The unit's list therefore gets rebuilt in that order, not the saved one. Since the first part leads the unit, this is a real change in behaviour, not a cosmetic one. DeviceToDeviceType also has no branch for NxtDevice. An NXT part probably falls through to the mass-notification checks or to unknown. Either way it does not round-trip as itself. The new check needs to come before the streamer and MNS interface checks, because NxtDevice probably satisfies one of them.

I could try to keep the per-type keys and add an order index beside them. That still allows only one part per type and leaves the order to be reconstructed. Instead I will write a single Devices entry. It holds an ArrayList of one-entry tables, each {slot: fields}, in list order, with no de-duplication. Reading that entry walks the list and calls AddDevice(DictionaryEntry) for each part in turn. Each part already keeps the fields format it writes today, so the single-part reader stays as it is. The default case that parses type-named keys stays in place, so lists saved in the old layout still load.

Reading parts in order exposes a problem in AddDevice(DictionaryEntry). A unit is constructed with default parts, and the unit types handle AddDevice(deviceType) by appending the new part. When they replace a part, they dispose the old one but leave it in the list. The old object then sits ahead of the freshly read part and stays the leader. So before adding, I look up what the slot holds with findDevice. If the part that ends up in the slot is a different object, I remove the old one from deviceList. When the slot was empty, held is null and the removal does nothing. Removing the held part and appending the new one puts parts read in saved order into that order in the list. The case where AddDevice yields no device at all still needs a look, because the old part would then be removed with nothing to take its place.

Other callers of DeviceToDeviceType now see TELVOTEC_NXT for NXT parts where they previously saw another type or unknown. Those callers probably need a check that they treat it sensibly.

The test should save a manager holding several kinds of unit. It should include an MNS unit, an Edge unit, an NXT unit, an I/O unit with its Barionet added before its router, and a Custom unit with its pan-tilt before its laser, each part on its own port. It should then load the list twice, each time in a fresh manager, as if after a restart. Both times it should compare every unit's class and each part's class and endpoint, in order, against what was saved. The second load matters because it reads a file that was itself written after a load.